When a level is failed, the popup's title names the wrong level. It shows a number one lower than the level the player just played, while the level-complete popup shows the right one. The failed popup should name the level actually played.

Today LevFailedWindowController builds the title text from Data.Instance.levelsData.currentLevel exactly as it stands. The comment there says this is deliberate: it skips the +1 that the complete popup applies. But currentLevel is zero-based, so the failed popup shows a number one below the level just played, and the two popups disagree about the same level. The simplest fix is to add 1 in the title string, the same way the complete popup does, and to rewrite the comment so it explains the zero-based offset. I'm not going to change what currentLevel stores, because other code probably reads it as an index.

The title is still built only when a "title" child exists, and ForceBuild stays after it. I need to put parentheses around the addition. Without them, string concatenation would append a stray "1" after the number instead of adding. The test should set currentLevel to 4, build a window with a title tk2dTextMesh, run a frame, and expect "Level 5\nfailed".